Several paths in the GOST 28147-89 class give wrong results. When a source stream hands back fewer bytes than requested, which network and compressed streams often do, stream encryption, decryption and MAC still process a full block of partly stale data. EncryptBuf and DecryptBuf return an output length of 0, and the finalize output lands at the start index, on top of the block output. A MAC length in bits that is not a multiple of 8 loses its last partial byte. Callers need the correct bytes, the real length and the requested MAC size.

Both stream loops, the cipher one and the MAC one, call Source.Read once per block and ignore what it returns. Stream.Read may legally return fewer bytes than requested before the stream ends. When that happens, the tail of inBuf still holds bytes from the previous block, and Encrypt_Block, Decrypt_Block or MAC_Block processes blockSize bytes regardless. The output or MAC then depends on how the stream happens to chunk its data. I'll add a small private static helper that keeps calling Read until Count bytes arrive or Read returns 0, and call it from both loops. That is better than writing the retry loop inline twice, and keeps both paths consistent. The helper returns the total read, though the loops still advance by blockSize against Count as before.

EncryptBuf and DecryptBuf pass Out_Len as the out parameter to the block call and then again to the finalize call. The second call overwrites it, so callers only ever see the finalize length. The comments state this outright, and the finalize length is 0. Finalize also writes at Out_StartIdx, which is where the block output begins, not after it. I'll have finalize write its length into a separate local and pass Out_StartIdx + Out_Len as its start. Then I add that local to Out_Len. Reordering the calls or reusing one variable doesn't fix both the offset and the sum, but this does. The doc comments describing the old overwrite need rewriting to say the length is the sum. The one-argument DecryptBuf overload probably needs a look, in case it relies on the returned length.

In the MAC finalize, Size comes from Qnt_Bits >> 3, which rounds down. A 12-bit MAC gives one byte instead of two, and anything under 8 bits gives zero. I'll switch to ceiling division, (Qnt_Bits + 7) >> 3. The full-size check then can't stay as Size >= 8. With rounding up, Qnt_Bits from 57 to 63 would reach 8 and be treated as a full 64-bit MAC. Testing Qnt_Bits >= 64 directly keeps those values on the partial path. How that path masks the final partial byte is worth checking while I'm there.

Edge cases include a stream that ends before Count bytes. The helper just stops at end of stream rather than spinning, because it exits when Read returns 0. A Count of 0 still means the whole source length, since that logic is untouched. For the buffer methods, OutBuf has to be large enough for block output plus tail. That depends on how Encrypt_Finalize sizes or resizes the ref buffer, so I should confirm it grows the buffer rather than assuming it fits.

Tests should use a wrapper stream that returns one byte per Read and check that stream encryption and MAC match the byte-array results. They should check that EncryptBuf and DecryptBuf report a non-zero Out_Len equal to the input length, and that the round trip restores the data. MAC sizes of 12, 60 and 64 bits should produce 2, 8 (partial) and 8 (full) bytes respectively.